The Weapon class exposes its properties under opaque names such as Sight_0, AnimationState_0, Int32_0 and Boolean_0. That makes the callers, including the night vision state, hard to read and maintain. I want these properties to have descriptive names so their purpose is clear wherever they are used.

The night vision state, NightVisionUse, reaches into its owning Weapon through two properties. It calls Sight_0 to turn on the sight's infrared with SightInfraredEnable(true). It also checks AnimationState_0's normalizedTime against 0.6 to decide when to show the black screen. Neither name says what it returns. Weapon has many siblings named the same way: Int32_0 is the current state id, Boolean_0 is the ignore-reticle flag, and WeaponData_0 is the weapon data. I am renaming them on Weapon, so Sight_0 becomes Sight and AnimationState_0 becomes CurrentAnimationState. Every caller then has to follow, because the old names will no longer compile.

I am renaming in place rather than adding aliases beside the old names. Aliases would leave two names for one thing, and the old unclear ones would stay in use. The property bodies do not change, so behaviour should be identical. The null check on the animation state, the 0.6 threshold and the m_time guard all stay as they are. Other files that use these properties, such as Player, UISightSlider and GameInUIControl, need the same edits. Player's own members like Weapon_0 probably deserve a separate pass. The main check is that the project compiles; any existing night-vision flow should behave the same.